A bridge register (RegistrePont) does not survive ordinary use. Reading its Ident gives a number rather than the identifier character, so writing it back corrupts the identifier and breaks ReadEp. A freshly built register has no value table. A reply with no identifier field can crash parsing.

Today the Ident setter stores the code of the first character, but the getter returns ident.ToString(), which is that code as decimal digits. So r.Ident = r.Ident takes the first digit and stores it as the new identifier, and the "rt a" command that ReadEp should build comes out wrong. I'll make the getter return Convert.ToChar(ident).ToString(). That mirrors the setter, and the reply parser already compares against that form. I'll update the setter comment to match. Both constructors set ident and _cmd but leave _tab unset. Only deserialization fills it, so LitTabValeur on a new instance probably dereferences null. I'll create an empty Registre.TabEpValeur in each constructor.

In the reply parsing, t_r[1] is read as soon as t_r[0] matches _cmd. A bare command token would throw, so I'll check t_r.Length > 1 first. A test should round-trip Ident on a loaded register and check ReadEp. It should also check that LitTabValeur(0, 0) on a new register returns null.